Equipping the demo flame sword places the blade wrongly. When a weapon's mesh is itself the attachment point, the transforms above it, such as the sword's Grip, lose their placement. They should keep their authored position, rotation and scale so the model sits correctly in hand.

In ModelFactory, the loop that resets transforms starts at geo.parent and walks upward until it reaches the anchor returned by AttachmentRoot. That works for clone/Attach/Pivot/Geo, where the anchor is an ancestor. When the geometry carries the marker itself, the anchor is probably geo. The walk then never meets it and zeroes every ancestor up to the root, including Grip. I will start the loop at geo instead, so it stops at once when geo is the anchor and nothing above it is touched. The geometry's own transform is set afterwards anyway, so including it in the loop costs nothing. The Attach/Pivot case behaves as before.

The client job test for the flame sword should pin this down by asserting that Grip still reports pos (0.00, 0.01, 0.02), rot (0.0, 90.0, 10.0) and scale (1.00, 1.00, 1.00). It should also keep the existing FlameSword_GEO placement check, because the geometry's own transform is still written after the loop.